The RteEvents dialog files in the Autosar403 internal-behavior area carry stale using directives. They produce IDE and analyzer noise and make real dependencies harder to read. The imports should list only what each file actually uses, and the build should stay green.

In this dialog file, two imports appear to be unused: torneTec.SystemDesk.DomainDialogs.EntityFoundation.Dependencies and torneTec.SystemDesk.DomainModel.AUTOSAR.AutosarTopLevelStructure.Extended. They are probably left over from earlier refactoring. The neighbouring RteEvents dialogs have stale imports of their own, so I'm cleaning the whole folder in one pass instead of file by file. I'm dropping directives and adding only the imports and aliases the build needs, and I'm leaving the namespace declaration and the remaining usings as they are.

The edge case is extension methods. An import that looks unused might supply one, and removing it would only show up as a compile error. So I need to build after each removal and not trust the IDE's grey-out alone. Sibling files also show that clearing namespaces can make a simple type name ambiguous or unresolved. That explains the explicit aliases for the InstanceRefSubtypes types there, and that a missing EntityDescriptors import has to be added elsewhere. The check is a clean build of the dialogs project with unchanged behavior. No new unit test is needed.